The star-aspects list no longer lines up with the shared aspect and formatting API. It sorts aspects by an enum member the other page lists have stopped using, and it formats the orb text with parameters that orbAsText no longer takes. The list should again sort its rows by orb and show the orb in minutes-only form, with no astro font, so that it matches the other aspect lists.

Right now AGPageObjectListStarAspects builds its grid with ChartCalcs.aspectsWithStars and then sorts it with AspectSortOrder.bestFirst. Its OrbText cell calls Aspects.orbAsText with isConventionalPointOrb and showAppliesAt. The sibling lists (node/apside aspects, house aspects, asteroid aspects and others) are moving to AspectSort_*-style members and to the matching newer argument names. The star list probably no longer lines up with those members and parameters. For a list whose job is "closest aspects first", AspectSort_ByOrb is the natural match, and it is what the node/apside and house lists use. For the orb text, useAstroFont: false and minutesOnly: true fit a plain-text table cell.

The rawValue for OrbText stays Math.Abs(ag.orbDegs), so column sorting is not affected. Whether the old applies-at suffix is dropped from the text still needs a check. A test should confirm that the rows come out in ascending orb order and that the orb cell has no seconds or glyph characters.